The shared asset base class exposes its identifier, display name and file path under unclear names (jbj, jbl, jbk). This makes every caller hard to read and easy to get wrong. These members should carry descriptive names everywhere they are used, with no change in behaviour.

In GameSession, the default-session setup reads the player name from the asset returned by GameState2.ModPackages.alp through jbl. The map-selection helper returns og.jbj for the first MapInfo where IsPlayableIn(slr) holds, and falls back to gun.jbj. From how these members are used elsewhere, jbj is clearly the asset's id, jbl its display name, and jbk its file path. For example, Structure sets jbl from Path.GetFileNameWithoutExtension(jbk), and MainGame adds jbj to lists of failed ids. I am renaming them on AssetBase to Id, Name and FilePath.

This is a pure rename, so every reference has to move together or the build breaks. That includes the two GameSession2 sites, the HudRenderer weapon label, Structure's Load and LoadHeader, and the MainGame failure lists. Other files probably reference these members too and still need a search. I am not adding wrapper properties that keep the old names alive. The checks to keep are a clean compile and unchanged behaviour in existing session startup and map loading.